The live map's world size alias and world icon still map the old BaseWorldType members (Big180, Big300, Broken, Big500, Medium, Big1000, Huge). The world types have been renamed to size-based members with fire-emblem variants. The labels and icons should map to S, M and XL under the new names.

Right now GetWorldSizeAlias switches on the old enum members. Big180, Big300 and Broken give "S". Big500 and Medium give "M". Big1000 and Huge give "XL". Anything else falls through to "S". GetWorldIconName builds the pack URI from that alias, so the icon depends entirely on the mapping. BaseWorldType is probably being redefined in another file as S, S_FE, M, M_FE, XL and XL_FE. If so, the old case labels will no longer compile. I'll pair each size with its _FE variant so both produce the same letter. I'm not adding separate aliases or icons for the FE variants, because only the WorldIcon_S, _M and _XL images exist. The default branch still returns "S". The example in the icon comment also has to move from Big500 to M_FE.

Any other place that still refers to the old member names, such as serialization, parsing of server data, or other switches, probably needs a look too. A test should check that each of the six members returns the expected letter and the matching WorldIcon URI. It should also confirm that an unlisted value falls back to "S".